Our proxies talk to the network layer and the notification system with plain ints, but every message code, server type and activity ID gets written with an explicit (int) cast. Every subscription list, ID comparison, SendNotification call and SendProtocolToGS call carries this noise, and it is easy to get wrong or leave out. Now that these codes are meant to be usable directly as ints, the camp-through proxy should use them without casts. It should subscribe to the same messages, react the same way and send the same requests as it does today.

Right now the camp-through proxy builds its interest list from five ServerMsg values, each wrapped in (int). HandleMSG compares notification.ID against those same casted values. It raises SendNotification with casted IDs. The request methods pass casted ClientMsg and ServerType values to SendProtocolToGS. In the reset branch, the call to campProxy.GetCampActNum also casts CampActivityBase.EnumID.CampthroughNum to int. None of these casts changes any value. They exist only because the codes used to be enum members and every consumer takes int.

The need comes from the related work on the other proxies. EquipmentProxy, CampGrainProxy and GetStarProxy are losing the same casts on EGameEvent, NotifyTypes and GSHeadCode. So ServerMsg, ClientMsg, ServerType and CampActivityBase.EnumID are probably becoming int constants, or something else that converts to int on its own. Once that holds, the casts are redundant at best. If the types become static classes of consts, a cast like (int)(ServerMsg.X) still compiles, but it is clutter that hides the intent. I want this file to match the others, so I drop every one of these casts here.

I could keep the casts for safety, or add small helper wrappers. But the point is that call sites read as plain IDs. Wrappers would just move the noise somewhere else. I leave the cast-free calls that already exist alone. That includes GetFunctionNumByVIPLv with VipBase.EnumKeys, which already takes the key without a cast, so I do not touch its type. I also need to keep an eye on any enum that is not being converted. In GetStarProxy, NET_ID_DEFINE.ID.AckRoleFormsInfo keeps its cast, which tells me not every ID source changes. This file uses none of those, but I should check each identifier I uncast against its definition.

Behaviour has to stay exactly the same. The interest list must still hold the same five server messages, in the same order. Each branch in HandleMSG keeps its guard, and the uMsgErrno == 0 check stays on the start, one-more, reset and reward branches. The state updates stay as they are: clearing records on a bought attempt, the remainTimeofNums = num + vipNum reset, and the reward claim that rolls curTollgateID back to startThroughID. The START_CAMPTHROUGH_KEY construction and the info notifications in the info handlers are unchanged except for the cast. One edge case worries me. If any of these types stays an enum while I drop its cast, the build fails rather than misbehaving quietly. That is acceptable, but I need to check that ServerType in particular really changed. The risk to avoid is a value changing during the conversion. The numeric values of the new constants must equal the old enum values, or the server and client will disagree on message codes.

Outside this file, the definitions of ServerMsg, ClientMsg, ServerType and CampActivityBase.EnumID probably change, along with every other proxy that casts them. Any switch statement using these IDs also needs case labels that are compile-time constants, so the new members must be const, not static readonly. The mediators that listen for these notifications will probably need the same cleanup.

For testing, I want a check that each new constant equals its previous numeric value for the IDs used here. I also want a check that ListMSGInterests returns the same five IDs. A handler test should feed a NetEventData with errno 0 for NMSG_MC_RESEE_NUM and confirm that resetNums increments and that remainTimeofNums equals the camp base plus the VIP bonus. A similar test for NMSG_MC_GETCLEANREWAED should confirm the reward flags, the tollgate reset and that the records are cleared.